The pages show their user messages (the missing-filename warning on save, the Zune-running notice, and the colour-code prompt) through `AppResources`. That does not match the string resources the project actually has. The app should build and show these messages from the project's own resources, so the new UI tests can run.

In the save handler, an empty name, or a name that is only the file extension (`fileNameExtensionOK()` is true and the length is 4), shows `AppResources.SaveImageFilenameMissing` and returns. The other pages do the same for the Zune message and the colour-hex prompt. The project's string class is probably the one reached as `SketchPad` inside the `SketchPad` namespace. A type with that name is found before the namespace itself, so `SketchPad.SaveImageFilenameMissing` should resolve. That makes it simpler to point every lookup at it than to add a separate `AppResources` wrapper. I still need to check every page for leftover `AppResources` uses.

While I'm in these files, I'm dropping the unused `System.Windows.Media.Animation` and `System.Windows.Threading` imports. One of the other pages also loses `System.Windows.Resources`. Nothing else in the handler changes.

A test should pin down that saving with an empty name, or with only the extension, records the missing-filename message through the test `MessageBox`. It should also check that nothing is written to the media library in that case.